Two faults in Windows-to-DOS message conversion. A message that starts with more than 64 digits or punctuation characters probably fails instead of coming back unchanged. Alef is treated as joining the next letter, so a following beh gets the wrong form. Both should convert correctly.

ConvertWinMessageToDosMessage buffers every leading digit or punctuation character in chBuffer. That buffer is a fixed char[64], so a 65th character probably runs past its end. The count byNumerics is a byte and would also wrap on long enough input. I could raise the constant, but that only moves the limit. Sizing the buffer to sMessage.Length and making the count an int bounds it by the message itself. byBuffIndex and the other byte counters still need a look for very long messages. The doc comment should also stop naming ToCharArray as where a null message fails.

Separately, IsUniformCharacter's case for 1575 sets byValue to 16 but never sets blnResult, unlike the other non-joining letters. After alef, blnUniform stays false and the next letter is shaped as if joined. I'll set blnResult there and add 1575 to the comment's list.

Tests should pin a 65-digit string coming back unchanged, and "\u0628\u0627\u0628" giving 147, 145, 147.